The new-connection wizard's anchoring filter no longer fits the updated basic-types and code-type library. The conversion from the selected design code to a country code must come from that library. The wizard should still hide design items whose anchoring is unsupported under the chosen code.

Today `FilterItem` asks `DesignCodeSupportHelper.HasUnsupportedAnchoring` about the item's `ConnectionDesignItem`. It passes the country code it gets by calling `GetIomCountryCode()` on `codeTypeViewModel.NewItemDesignCode`. The wizard is moving onto the newer library types. Parsing now goes through `CodeTypeParser`, and the design set and direction enums have changed. That extension call probably no longer resolves. The library offers the same conversion as `CodeTypeHelper.ToOpenModelCountryCode` in `PrideZa.ConnectionBasicTypes.BasicTypesHelpers`. So I call that and add the using directive.

I could write a local switch from code type to country code. But that copies a mapping the library already owns, and it would drift when codes are added. Two things still need a look. First, check that `CodeTypeHelper` resolves to the library class and not to some other helper of the same name in this namespace. Second, check how the conversion treats a code it cannot map, since `HasUnsupportedAnchoring` must get a value it understands. A test should pin down two cases for a few design codes: an item with unsupported anchoring is filtered out, and a supported one passes.